Several local variables in the trade network code have names that misdescribe what they hold, which makes the comments and arithmetic hard to check. In the depot item list, the town market's stock count is called `demand`, even though the comment beside it says the market's stock of the item is counted. In the cargo deposit path, the units held back for the player's open orders are called `ownedOrdersBefore`. Other files have similar misleading names. The task is to rename these locals so each name says what the value is, with no change in behaviour, so that future edits to the gap and deposit logic are less error-prone.

In the item rows of the depot view, the code reads `_b.Place(_depot.TownId).ItemRoster.GetItemNumber(item)`. That is the number of units the town market currently holds, but the variable is named `demand`. It then goes into `TradeActivityRules.Gap`, with 0 passed instead when the need's purpose is "玩家储备", and it is shown in the private status text after "市场". Reading `demand` next to the comment about market stock suggests the gap subtracts demand. What it actually subtracts is stock the market already has. I rename it `marketStock` in the declaration, the `Gap` call and the status string. The Chinese text and the order of the arguments stay exactly as they are.

In the deposit branch of the cargo move, `ownedOrdersBefore` sums the cargo of this item across shipments that are open, player-led, uncharted and belong to this party. That total is then subtracted from the unmodified roster amount before the cap of 20 applies. "Before" suggests some earlier snapshot, which this is not. The value is the quantity reserved for those orders, so I name it `reservedForOrders`. The comment's example of 30 with 12 held back leaving 18 still holds. The `Math.Max(0, …)` floor and the flash message saying order goods are reserved stay unchanged.

I considered pulling these calculations into helpers or adding comments instead. A plain rename is the smallest change that makes the code read correctly, and it leaves the logic easy to review line for line. The same pass also touches the logistics food purchase (`activeOwn` becomes `cargoFood`), the domestic collection surplus (`protectedStock`/`matBuy` become `surplus`/`marketBuy`), the national receipt cancel (`first` becomes `ownerLeader`), the market batch sale (`petty` becomes `townGold`), and need building (`inputs`/`council` become `inputTarget`/`incomingNational`). All of these are local and in scope of a single method, so nothing outside needs to follow. I still need to check that no lambda captures or shadowed names collide with the new ones. `reservedForOrders` and `marketStock` look unused elsewhere in those methods, but I should confirm.

Since behaviour must not change, the useful tests are the existing ones. The gap for a non-reserve need should still equal what `Gap` returns with market stock subtracted, and it should ignore market stock for "玩家储备". A deposit with 30 in the roster and 12 reserved should still move 18, and 20 when more is available. The status string text should be byte-identical. A clean compile plus those checks should be enough.